The slide-speed code writes its float step sizes as casts of double literals, for example (float)70.0 and (float)18.0, both in the horizontal branch and in the vertical one that moves yCoordOffset. The screen-centre setup elsewhere does the same when dividing by (float)2. This is noisy and harder to scan than plain float literals. Clean it up without changing any step value or threshold.

The offset slide picks a step from Math.Abs(coordDistRemaining). For the horizontal slide the steps are 70, 40, 35 and 18 for distances above 400, 300, 200 and 100. For the vertical slide they are 62, 37, 31 and 18. Each step is written as a double literal cast to float. Every one of these values is a small whole number, so it converts to float exactly, and writing 70f gives the same value without the cast. The comparisons against 400.0 and the other thresholds stay double, because Math.Abs on the distance is compared as a double. Changing those would only add churn, so I leave them. The line offsetSlide * Math.Sign(coordDistRemaining) also stays as it is.

The screen-centre calculation in the other class divides by (float)2 to compute x and y. I change that to 2f so the style matches; the result does not change. No test result should move. If there is a slide test, it should still see steps of 70/40/35/18 horizontally and 62/37/31/18 vertically at the same thresholds.